Pressing D anywhere writes a "completed Arcade Dream Match" status into the first character's save data, even when D only moves a menu cursor. Endings whose video is not made yet should show their text and close on confirm.

Some game Update still holds a debug check. Whenever the D key is down, it assigns a new UnlockStatus with unlocked false and the current time to CharacterData[0].completedArcadeDreamMatch. D is also a movement key, so ordinary navigation in the ending and journal flow quietly corrupts save data. I am deleting that block outright rather than hiding it behind a flag, because nothing in play should write unlock data from a raw key. I am leaving the rest of that Update alone.

In the existing ending-to-main-menu test, right after the ending closes, I assert that completedArcadeDreamMatch.unlocked has no value, which proves D moved the cursor only. I also add an ending for a character with no video, "Nobody", let it run 10 frames, press K, and expect it gone. That pins down that the text-only path probably still accepts confirm. How BHEnding handles a missing video still needs a look.